The backing field behind AbortCommand is misspelled "_abortommand" in this view model and in several other view models. The typo makes the code harder to search and read, and it breaks the naming pattern the neighbouring command fields follow. The field should be spelled consistently as "_abortCommand" everywhere. The public AbortCommand property and its behaviour must stay exactly as they are.

Here the private field `_abortommand` lazily backs the public `AbortCommand` property. The getter creates a `DelegateCommand` bound to `ExecuteAbortCommand` on first access and then reuses it. The siblings `_editCommand` and `_saveCommand` are spelled correctly, so the dropped "C" is just a typo. The same misspelled field is copied into several other view models in the same namespace. I am fixing it by renaming the field to `_abortCommand` in both places in this class: the declaration and the getter.

The field is private, so the rename cannot reach bindings or callers. XAML binds to `AbortCommand`, and that name does not change. I will still search the whole project for any other `_abortommand` occurrence, such as a reflection lookup or a stray reference, because a missed one would fail the build or break at runtime. I am only renaming, not turning these into expression-bodied properties or restructuring them, so each file keeps its current style. There is no real behaviour to test. A clean build plus a quick check that abort still works in one affected view is enough to confirm the command still resolves and runs `ExecuteAbortCommand`.